The diagonal-bars control in the steel gusset connection component keeps a private copy of the position bitmap names. It stores the copy and never reads it. The wanted outcome is that this unused field goes away, so the control is easier to read and carries no dead state.

The constructor takes the extension, a bitmap manager, a PositionBitmaps array and the diagonal section. It stores PositionBitmaps into m_PositionBitmaps right next to m_Bitmaps and m_Section. In what I can see, nothing reads m_PositionBitmaps afterwards. The upper and lower BarPanel instances are built from the section-dependent names ("Bar 1"/"Bar 3" for diag13, otherwise "Bar 2"/"Bar 4"), not from that array. The field is probably left over from an earlier design, and it now only hints at a dependency that doesn't exist.

I'll delete the field declaration and its assignment in the constructor. I'll leave the constructor signature alone for now, because changing it would mean touching every caller. Whether the PositionBitmaps parameter is still needed there still needs a look. Before removing the field, I'll search the rest of the class, including other partial-class files, to confirm nothing reads it. The build breaking would catch any leftover use. There is no behaviour to test beyond the control still constructing and showing both bar panels for each section.